The cloak build log prints a measurement SHA-256 that is typed out as a fixed hex string. Whenever the collider measurement changes, that log line can go stale. It should report the same measurement hash the code actually uses, so diagnostics stay trustworthy.

Right now the ZALRIRO_WOLF_CLOAK_BUILD line concatenates the live collider clone count and the measured cloak collider count. The measurementSha256 field, though, is a hard-coded hex literal. That literal is disconnected from whatever defines the measurement, so the two can drift apart silently. The plugin's READY and cloak-asset lines are being moved off embedded hashes onto contract values: BuildContract.BundleSHA256, BuildContract.SourceSHA256 and ZalriroWolfCloakBuildContract.BundleSHA256. This line should follow the same approach.

The measurement belongs to the clearance colliders, so I read the value from ZalriroWolfCloakClearanceColliders.MeasurementSha256. I don't add yet another constant here. That member probably needs to exist or be checked, and it must hold the exact uppercase hex that was logged before, so log parsers keep matching. A test should assert that the logged measurementSha256 equals that member. It should also check that the rest of the message format, including the two counts, is unchanged.